When the console restarts with a test still recorded as running in the working file, the test resumes at once, before the cell scanner has read any cell. The first resumed sample can then hold empty or wrong cell data. Resuming should wait until every cell has been read, so resumed records show real readings.

Right now the BatteryTestWorking constructor sets up testTimer and DoTestOnce. If testOption.StartTime is not DateTime.MinValue, it calls TriggerFirstTest straight away. In the startup path the work object is built before the scanner has polled anything. So if the next sample is already overdue, a record is taken with no real cell readings. The fix is to subscribe to Program.CellsScannerDevice.AllCellsScan and trigger the first test from that handler. The handler unsubscribes first, so a later full scan cannot start it again. I prefer this to polling CellsStatus or adding a delay, because the scanner already announces when every cell is read. One thing still needs a look: whether the event ever fires when polling is paused or a cell never reads.

The test should build the work object before scanning starts, with an overdue sample. It should then check that a resumed record carries a battery voltage of 4.2.